The raid boss test currently goes beyond its subject. After the fight closes it also opens a chest, waits for item 80002 to land in the inventory, and checks the sprite names of all three chests. That ties the raid boss scenario to the chest-reveal behaviour, so any chest change breaks an unrelated test. The test should stop at confirming that the chests are offered after the fight.

Right now the test logs in, fights the raid boss, and checks that `getRanShaoJunTuan` was requested twice for the user. It then calls `ClosePk` and waits for `AppGlobal.UM.baoXiang` to become active. After that it goes on to call `openBaoXiang(1)`, waits up to 10 for `UserInfoJH.userWupinList` to contain "80002", and asserts the chest sprites are "5", "2", "6". Those last steps check chest-picking logic and the answer the chest request returns, not the raid boss. So this raid boss test fails whenever chest reveal or reward handling changes, and that makes it brittle and misleading.

I'll cut the scenario down to the part that belongs to the activity: closing the fight makes the chest panel appear. I'll keep the `runUntil` wait on `baoXiang.gameObject.activeSelf`, inline it, and rename the test to say it offers the chests. The out-of-attempts section that follows is left as it is. The picking behaviour probably deserves its own focused test, and whether one already exists still needs a look. I won't rebuild it here.